When a school-up stage is looked up for a role other than the one currently played, the stage list is always taken from the current role's occupation. For another role, this gives stages from the wrong class. The lookup should use the occupation of the role data it is given, and still fall back to the current role when no role data is given.

In this method, when roleData is present, BranchId is read from it into num. The list of SchoolupVO entries always comes from GetCurrentOccAllList(), and the old comment says so on purpose. Because of that, when I pass another character's roleData, say one of a different occupation, the loop walks the current player's occupation list while matching against the other character's branch. It can return a stage from the wrong class, or no stage at all.

I fix this by calling GetOccAllList with roleData.Occupation when roleData is non-null, and with -1 otherwise. That relies on -1 meaning "current occupation" inside GetOccAllList, which I still need to confirm. If it doesn't, the null case should keep calling GetCurrentOccAllList directly. I also need to update the comment. A test should pin two cases: passing roleData with a different occupation returns that occupation's stage, and passing null behaves exactly as before.